The dialog test helper should drive a modeless window, such as the object comparison window, while the command line waits for input, as it does in the real host. Today that test pumps its own message loop on the form, and the helper's dialog steps do not start until one of the thread's windows is activated.

Run starts a timer that walks the dialog steps. It then calls show() and checks afterwards that every step ran. The timer only ticks once the thread's message queue is serviced. Until a window of that thread is activated, nothing services it, so the steps stall. I want to call Application.DoEvents() just before timer.Start() so the queue exists and is pumped first. This does not depend on the window under test becoming active. For the modeless case, show() should block the way the host does: a ReadLine on the host's input. That means no explicit Application.Run on the form.

I plan a small TextReader, InputKeptOpen. Its ReadLine waits on a ManualResetEvent and returns null once End is called. The step that closes the window calls End, so the read ends and Run returns null. The test should assert that null result. It should also put Console.In back as the input in a finally block and check that no ScObjCompare form stays open. It is probably worth checking whether other modeless tests need the same pattern.